Permission checks made by a middle-tier client against a server in another process do not work with the requests that are meant for that purpose. The permission request and the navigation permission request both carry the object's type, and a raw type object does not get through the WCF channel that the middle tier uses. So IsGranted from a real remote client cannot reach the server. These requests should travel over the service contract as they are. The server should rebuild the same type, member, handle and operation. A navigation request with no object type should also work.

Both request classes are marked [Serializable] and carry their data in auto-properties. One of those is ObjectType, a System.Type. Under the WCF data contract serializer, a [Serializable] type is serialized field by field. That means the compiler-generated backing field holding a runtime Type goes out as-is. A Type does not serialize as plain data, and it probably needs a helper type that the contract does not list as known. So the call fails as soon as a real out-of-process client sends IsGranted. In-process tests never hit this, which is probably why it has gone unnoticed.

I want the type to travel by name. I'll have both classes implement ISerializable. GetObjectData writes ObjectType.AssemblyQualifiedName along with the plain strings: member name, handle and operation, or item path and handle. A protected deserialization constructor reads those values and chains to the existing public constructor. The object is then rebuilt through the same path as normal construction, so the Guard on objectType still applies to the permission request. Serializing a separate string field next to the Type would also work, but it leaves the Type field in the stream, so I'd also have to mark it non-serialized. Taking over serialization is cleaner. It also fixes the stream entry names to stable keys instead of mangled backing-field names. The class summary should mention that the type goes by name.

There are edge cases. On the navigation request, ObjectType may be null, so I write a null string and read null back without calling Type.GetType. On the permission request the type is never null, because of the Guard. I call Type.GetType with throwOnError set to true. If the server cannot load the client's type, it should fail loudly instead of quietly checking permissions against null. The type's assembly therefore has to be loadable on the server side. The ServiceKnownType list on the service contract already names both request classes, so nothing there should need to change. That is still worth checking.

A test should run the server in its own process over net.tcp and log on as a restricted user. It should then call IsGranted, both single and list forms, with a permission request, and check that the answers match the user's roles. It should also send a navigation request with and without an object type.